The curve class no longer builds against the rest of the library. The language registration calls, the point's back-reference to its curve, the point comparison and the curve-type enum names all use forms the library has moved away from. There is also a real bug: assigning a point through the curve's indexer marks the point being replaced as belonging to the curve, not the new one. The new point is left without a link to its curve. I want the class compiling again, the lookup behaviour of GetValue unchanged, and every point stored in a curve pointing back to that curve.

Right now CCurve registers its three messages with AddMessage. It gives incoming points a back-reference through an Owner property and compares points with the instance method CompareTo. GetValue branches on ECurveType.ctUndefined, ctLinear and ctNearest. It also imports the Document and DocumentChanges namespaces, and nothing here appears to use them. The neighbouring code registers translatable strings with AddTransStr and takes units through CUnit.Get. So the curve is simply behind the current library surface. I bring it in line rather than keeping any compatibility shims.

For the language setup I switch to AddTransStr, using the same CCurveLang keys and English texts, so the messages read the same. The two namespace imports go away, because nothing in the class needs them.

The point back-reference is where behaviour actually changes. The indexer setter writes fPoints[Index].Owner = this before storing value. That stamps the old point, which is about to be dropped, and never touches the incoming one. The comment above it even describes this order. The array setter does it correctly, setting each incoming point's link before adding it. I make the indexer match: the new value gets Curve = this, then it is stored, then Sort runs. The array setter switches to the Curve property too. One consequence is that a null value passed to the indexer now fails when the link is set, not later. That fits the array setter, which already throws on null input. The replaced point keeps whatever link it had. I don't clear it here. Whether it should be detached probably needs a look at how points are shared between curves.

The equality check moves from this[i].CompareTo(aCurve[i]) to CPoint.Compare(this[i], aCurve[i]), still requiring zero at every index. It still compares in stored order, so two curves match only if their points line up position by position. It is worth checking that the static Compare orders points the way CompareTo did. I expect it compares X and then Y, but I confirm that rather than assume it.

In GetValue I only map the enum members. Undefined is still treated as Linear for the lookup, and the stored fCurveType stays as it is. Step_LowAtPoint takes the place of ctNearest in all three spots: the two end-point checks and the exact-hit branch. So an exact hit on an interior point still returns the previous point's Y, and hitting either end point of a step curve still returns the fixed 1. The Linear branch keeps its interpolation. The comments in GetValue and the setters still use the old names ctNearest and Owner. That is worth tidying so they don't mislead, but the logic doesn't depend on them.

Tests should pin down three things. Assigning a point through the indexer leaves that new point's Curve set to the curve. Assigning an array sets Curve on every element. And GetValue gives the same numbers as before: 1 outside the range or with fewer than two points; 2.5 for (0,0) and (1,10) at 0.25 under both Linear and Undefined; and on a Step_LowAtPoint curve, the previous Y for an exact interior hit and 1 at either end point. One equality test with two curves filled in the same order, and one with a differing Y, covers the comparison change.